The framework code has many upcasts to interfaces that the value's type already implements. Examples are casting `this` to `IProject` in `DomainProjectBase`, and casting the message question handler to `IMessageHandler`. These casts add noise and hide the real types. They should go, with behaviour unchanged.

In `DomainProjectBase`, the warning path casts `aproperties.MessageQuestionHandler` to `IMessageHandler` before calling `ShowWarning`. The model-size tracking passes `(IProject)this` to `StartFeatureTracking`. The class already declares `IProject`, so that cast does nothing. The handler's declared type probably derives from `IMessageHandler` too, which would make that cast redundant as well. The same pattern appears across the framework: undo managers, `CurrentProject`, `ICommitModel`, storage streams and element labels. I'll remove the redundant casts everywhere rather than add helpers.

Dropping an upcast is only neutral if it doesn't change which member is picked. I still need to check two things. First, whether `StartFeatureTracking` has an overload taking a more specific type than `IProject`. Second, whether the handler type hides `ShowWarning` with its own method, which would change dispatch, or implements it explicitly, which would break compilation. Tests should confirm two behaviours. A non-null handler still receives the warning. Feature tracking still starts with this project and `ModelSizeFeatureID`.